The integration test that creates a channel checks that it renders and that 批量删除 removes it. It never covers the per-row 启用 toggle in ChannelManage. That toggle should get end-to-end coverage showing it switches the channel off and reports success.

Today the test creates a channel under its own folder and checks that the rendered page has no leftover placeholders such as [$WebName$] or {#NewsList. It then loads ChannelManage.aspx and deletes the row via 批量删除. Nothing in between clicks the row's Operate link. I suspect ChannelManage's Use handler sends a simple CASE, so that path deserves a check before the row is gone. I'm putting the check there because deleting the row first would leave nothing to toggle.

The test has to find the correct postback target for the row. I use Find with a regex that anchors on the channel's "/" + folder + "/Index.aspx" link and then lazily matches the nearest following __doPostBack(&#39;...$Operate&#39;. This picks the control belonging to this channel, not the first row on the page. The test posts that as __EVENTTARGET with an empty __EVENTARGUMENT and asserts 设置成功. It then reloads the page so the existing delete step still gets fresh viewstate.